The test classes for the small classroom form and the full classroom form each carry their own private copies of the same two helpers: one reads a form's head-image rows, the other reads a control's own visibility flag under Mono. Keep one shared definition that both can use, so that a fix to either helper applies to both sets of tests.

Today the FrmMinClassroom tests and the FrmClassroom tests each define a private Heads helper. Both read the "_userHeadImageList" field through Get and turn it into a List<object>. Each file also defines a private Shown helper. It looks up Mono's non-public "is_visible" field on Control and falls back to Control.Visible when that field does not exist. The copies are identical except for the form type in the Heads parameter. The shared helper class that already provides Get is the obvious home for them.

I will move both helpers into that shared class as public statics. Heads will take a plain Form so one version serves both classroom forms, since Get only does reflection on the owner. Then I delete the private copies in both test files. I will leave NotActive and HeadNames where they are, because each belongs to a single form. Call sites should keep compiling without changes, assuming they already reach Get from the shared class the same way. That still needs a check. Behaviour must stay exactly the same, so the existing visibility and head-row assertions in both suites serve as the test.